When a quest starts with a helper, the helper's yaorozu equipment is built inconsistently. The second slot records its slot position, but the first does not say which slot it occupies. Both equipped items should reliably know their own slot, so later slot-based handling treats them correctly.

In the helper setup path in QuestStartData, equipments is a fixed-size array. Each entry is filled only when UniqueMasterData.IsValidId accepts the id. The second slot is built with new EquipmentData(id, 1). The first is built with only the master id, so its slot index is whatever the constructor defaults to. That default may or may not be 0, and I still need to check it. Either way, the first slot depends on an implicit value while the second states its slot.

I'll pass 0 explicitly so both slots are built the same way and carry their real position. I prefer this to trusting a default, because it lets the constructor's slot parameter become required, which other files probably need. Other call sites of the one-argument form also need a look.

A test should set both equipment ids and check that equipments[0] reports slot 0 and equipments[1] reports slot 1. It should also set only the second id and check that equipments[0] stays null.